The shared forms (the project chooser, prompts, input box, print selection, project explorer, about box) and each product-line builder are supposed to exchange state: the chosen project name and its folders, the current type name, the print selection, and the answers to prompts. Today this module declares its own copies of those variables, so a value one part sets may not be the value another part reads. There should be a single declaration of this shared state, so a project chosen once is seen by every builder.

This module, mDeclare, declares its own public strTheProjectName, strTheProjectPath, strTheMDBPath, the 3DSym, Drawings and SIFFiles directories, strPanelTypeName, strPanelToptrimDesc, SelectedTypes, SelectedListIndex, TotalPanelType, strVersion, SpecialTileName, UseSpecialName, ReplaceExistingFile and Cancel. These are the values frmProject, frmPrompt, frmPrintSelection and the other shared forms write and the builders read. When another module holds a variable of the same name, which one is read depends on how the name resolves. A form can then fill one copy while this builder reads another that is still empty. That gap is why a project chosen at start does not reliably reach the builder.

I am moving these declarations into one shared module, mShared, and deleting them here. Keeping them here and copying values back and forth would be fragile. The fix is one place that everyone reads. The remaining fields here, such as bmpPanelType, Panel_type, the legends and the color arrays, are specific to this builder and stay. Other builder modules probably declare the same names and need the same cleanup. Every use of the removed names still has to compile against the shared copy, and any place that qualifies them by module name needs a look. The shared module also carries a SelectionOk flag that frmPrintSelection sets.

Tests should check that starting the program shows the project chooser. They should check that creating a project makes its 3DSYM, DRAWINGS and SIFFILES subfolders and refuses a duplicate. They should also check that pressing OK opens the project window and lists the builders, with strTheSIFFiles_Dir pointing inside the chosen project. Any builder reading strTheSIFFiles_Dir then sees the chooser's value.